The equity-card purchase test that seeds an inviter for the buyer writes the relationship into the general distribution table. Equity-card distribution now reads its own relationship table, so this test no longer sets up the invitation it is meant to check. The seed needs to go where equity-card distribution looks for inviters.

In EquityCardPurchaseTests the seeding step adds an inviter user, "赵六", and a Layer 1 DistributionUserRelationship that links the buyer to that inviter on "adm-site". Equity-card distribution now reads EquityCardDistributionUserRelationships. EquityCardsDistributionAppService loads inviters from that set when it calculates earnings and marks IsBuyCard. The progress query works the same way. So a row in the general table is never seen, and the purchase runs as if the buyer had no inviter. Any check on the inviter or on commission would then fail, or pass for the wrong reason.

The fix is to seed an EquityCardDistributionUserRelationship with the same fields: Id, SiteCode, UserId, InviterId and Layer. I am not seeding both tables, because a row in the general table does nothing for this flow and would hide which table the code actually depends on. The test should still prove that the buyer's purchase is attributed to the inviter. It probably checks the inviter's name. The rest of the test, the card creation and the assertions, can stay as they are. Other tests that seed distribution relationships for equity cards probably need the same switch and still need a look.